The subnet mask check accepts any dotted string that matches the IPv4 pattern, such as 255.0.255.0, even though it is not a real mask. Only masks whose one-bits form a contiguous run from the left should pass, so that invalid configurations are rejected early.

Right now, when `ipvRegx.IsMatch(mask)` succeeds, `isValid` becomes true with no further checking. The regex only looks at the shape of the dotted string, probably four octets in range. It never considers the bit pattern, so a value like 255.0.255.0 passes even though no subnet has such a mask. That branch needs one more test: the one-bits must be a single left-aligned run.

I'll pack the octets into a uint by shifting left 8 and OR-ing each parsed octet. Then I invert the value. A valid mask inverts to a run of low ones, 0…01…1, and `inverted & (inverted + 1)` is zero exactly in that case. This avoids looping over bits or keeping a table of allowed octet values. 255.255.255.255 inverts to 0, and 0 & 1 = 0, so it passes. 0.0.0.0 inverts to all ones, the add wraps to 0, so it passes too. I'm leaving that case accepted on purpose. `uint.Parse` relies on the regex having already limited each octet to digits that fit in a byte, which is worth confirming. The integer-input branch stays as it is. Tests should cover 255.255.255.0 (accept), 255.0.255.0 (reject), 255.255.255.254 (accept), 0.255.255.255 (reject), and both extremes.